The modesty check in CharacterBody reads the modesty state with bare numbers 1 and 2. Nothing says which bit means a missing top and which means missing bottoms, so the code is hard to read and could fall out of step with how the state is built. The bits need clear names, and behaviour must not change.

Right now TryPreserveModesty calls GetModestyPreserveState and masks the result with the literal 1. If that bit is set, it adds the first TOP outfit from OutfitBank. It then masks with 2, and if set it adds the first SHORTS outfit. Both checks are independent, so a state with both bits set gets both covers. The only way to know that 1 means topless and 2 means bottomless is to read the branch bodies. Nothing ties these numbers to the code that sets them.

I'll mask with named flags, k_toplessFlag and k_bottomlessFlag, kept in this class. They must equal 1 and 2 so nothing changes. I'll check that GetModestyPreserveState builds its result with the same named values. Otherwise the producer and consumer can still drift. A [Flags] enum would also work, but it would change the uint return type and touch more code than this cleanup needs. A test should check four states. State 0 adds nothing, 1 adds only the top, 2 adds only the shorts, and 3 adds both.